On Mono, UI tests that await async work sometimes hang: the code after the await never runs once xunit runs a test on a different thread from the one that first used the WinForms synchronization context. Such tests should continue after each await reliably, whatever thread xunit runs them on.

Right now the test helper only installs a WindowsFormsSynchronizationContext on the current thread if one isn't there already. On Mono that context sends every Post through a single static control, created on whichever thread first used the context. xunit can run later tests on other threads, so when a test awaits, its continuation goes to a control whose thread is no longer pumping messages, and the rest of the test silently never runs.

Creating a fresh context per test doesn't help, because the control is static and shared. So I'll read Mono's private static invoke_control field through reflection. If it holds a Control whose InvokeRequired is true, I'll swap in a new Control created with CreateControl on the current thread. If the field is missing (for example off Mono), the null-conditional check skips all of this. A test should pin down that a continuation after an await runs when the test starts on a new thread.